When a package is pinned, its commit marker is written in the cache key's folder and not where the package was actually extracted. For known packages these are different folders, so pins and the ".prism-commit" check go to the wrong place. The commit file should sit in the package's real folder.

Under the package lock, the code builds the ".prism-commit" file name from `key` and passes `key` twice into `PinCheckedCommit`, the second time as the folder. When a module agent already exists for the package, its files sit at `agent.LocalPath`, which is probably not the same folder as `key`. So the commit marker lands beside the wrong folder, and anything that checks commits or pins by the real path misses it. I plan to compute the folder as `agent.LocalPath` when `agent` is non-null, falling back to `key`. That folder is used for the commit file name and passed as the folder argument. `key` and `key.Name` stay as they are, so lock and pin identity don't change.

Related work elsewhere: the pin-count lookup now keys on `LocalPath.Name` rather than the full path string, creating directories requires Write instead of Create, and the schema marker stream gets disposed. Those still need a check against this path. A test should load a workspace, then run `clear --all` while the session is live. The package should be skipped (exit -40, skippedCount 1) and still be listed afterwards.